The class has a public field named remotePort, but it holds a full IPEndPoint (address plus port), not a port number. Readers see expressions like remotePort.Port and remotePort.ToString() and are misled about what the field contains. Please give it a name that matches its type and meaning, with no change in how the connection probe, error message or socket connect behave.

Right now the field remotePort is an IPEndPoint built from ipAddr and portNumber. It is then used in three places. The TcpClient reachability probe reads remotePort.Port. The "non disponibile" message string concatenates remotePort.ToString(). And sender.Connect(remotePort) makes the real connection. The name suggests an int port, so remotePort.Port reads like a redundancy and the message code looks like it appends a port when it really appends the whole endpoint. The cause is only naming. The type is correct for what Connect needs, so I rename the field to remoteEndPoint rather than change its type or split it into address and port fields. Splitting would force me to change the Connect call and would change more than needed.

The field is public, so code outside this file could reference it. Those uses would break at compile time. I still need to search the project for remotePort; I expect none, since nothing else needs editing. Every use inside this file must be renamed together: the declaration, the assignment, the probe, the message and the Connect call. Runtime behaviour stays identical. A test should check that after setup remoteEndPoint carries the parsed address and portNumber, and that the connect path still targets that endpoint.